The code that sends PLU items to the register and builds protocol frames is hard to read and maintain. The 73-byte PLU record size is repeated as a bare number throughout the chunking logic. Field sizes in the transaction elements are hard-coded. Offsets are written in roundabout ways, and there are unused variables, redundant casts and parentheses, and a buffer allocated for nothing in the image download. Please tidy this up so that the record and field sizes are defined in one place and the intent is obvious. The bytes sent to the register must not change at all.

Two methods push PLU items to the register in packets of 80 records. The one that sends every item copies each item's `GetBytes()` into a buffer of `80 * 73` bytes at offset `k * 73`, with length 73. `SetAllPluItems` does the same, but only for items whose `IsUsed` is set. Both compute `number_of_chunks` as `Count / 80 + 1` and loop over `number_of_chunks - 1` full chunks. They then build a tail buffer sized `(Count - last_completed_start) * 73`, and skip it when `last_completed_start` reaches `Count`. The figure 73 appears in every allocation, offset and copy length. If the record layout ever changes, one missed occurrence would silently corrupt a packet.

I want the record size to live on `PluItem`, because that type owns the serialized layout. So every use here becomes `PluItem.RECORD_SIZE`. I need to make sure that constant exists on `PluItem` with the value 73, and that `GetBytes()` really produces that many bytes. Otherwise `Array.Copy` would throw or truncate. I considered a local constant in this file, but it would just move the duplication and leave the link to the record's own definition implicit. While I'm in these loops, I'll drop the redundant parentheses in `PluItemsList[(l)]`. The chunk arithmetic and the `IsUsed` filter stay exactly as they are.

In `ImageDownload`, `bytearray_512` is allocated as `new byte[512]` up front. Probably every path reassigns it before reading it, so the allocation is dead. I'll declare it without an initializer. The compiler's definite-assignment check will show whether any path reads it before it is assigned. If one does, the initializer has to stay.

The same kind of cleanup belongs in the neighbouring protocol code, so the project reads consistently. In the low-level communication class, `ReceiveErrorSequence` computes a `ret_code` from the first two rest-data bytes and never uses it. The method returns `(ErrorCode)rest_data_array[2]`, so that computation can go. `SendCommand` declares `pos` and `ind` without using them. The command byte is read as `ret_data_array[pos + 3 - 1]` in two places, while the comment says it sits at `pos + 2`. Writing `pos + 2` makes the code match the comment. The `(byte)` casts on literal additions to the list are redundant. In the transaction element classes, `TAG` and `Data` are sized with bare 3s and 2s. These should use the tag, sequence-number, date, time and response-code size constants. That is only correct if each of those constants equals the literal it replaces, so I have to check every one. The `(byte)` casts in the response-code comparisons can go too.

The edge cases are all in the chunking. With 1 to 79 items there are no full chunks and only a tail. With exactly 160 items the tail is empty and is skipped. With 200 items the packets hold items 0–79, then 80–159, then 160–199. None of these should change, because only the spelling of the size changes.

A test should capture the byte arrays passed to `m_communication.UpdatePluItems`, for example through a fake communication object. For item counts such as 0, 79, 80, 160 and 200, it should check that each packet's length and content match what the code produces today. It should also check a list with some unused items, to pin down the `SetAllPluItems` behaviour. For the protocol side, it should assert that a built command sequence and a parsed error response are byte-identical before and after the cleanup.